The shell control loads its AppleStyle.xaml resource dictionary from the Cymevio.Database.Shared.Win assembly, but that style no longer lives there. The dictionary has to resolve from wherever the style now ships, so the control keeps its styling rather than failing when the pack URI is loaded.

In InitBaseControl the control calls the base initialiser, creates a ResourceDictionary and sets its Source to a pack URI that points at the component Controls/AppleStyle.xaml inside Cymevio.Database.Shared.Win. Shared resources are being moved out of the Database.Shared projects into common assemblies. I am working on the basis that AppleStyle.xaml now belongs in Cymevio.Common.Framework, so the old URI probably no longer resolves. Setting Source on a pack URI that does not resolve throws an exception, and it would do so at control initialisation. The fix is to point the pack URI at Cymevio.Common.Framework and keep the same component path. That assumes the relative folder is unchanged, which I still need to confirm.

I am keeping the pack-URI approach and not embedding the style locally or merging it through App.xaml. Every consumer of this style loads it the same way, so the fix should stay a one-line retarget. I still have to check three things. The referencing project must reference Cymevio.Common.Framework. The XAML there must be built as a Page/Resource. Other pack URIs to the old assembly need the same update. A test should construct the control and assert that resourceDictionary loads without an exception and contains the expected style keys.